PixClip misplaces things when the virtual desktop does not start at the screen origin, for example when a secondary monitor sits left of or above the primary. The drawn selection is offset from where the user dragged, the captured pointer lands in the wrong spot, and the magnifier looks at the wrong area. Selection, pointer overlay, background fill and magnifier should all line up on any monitor layout.

The selection form records pStart straight from Control.MousePosition, which is in screen coordinates. The form covers the whole virtual desktop, though, so its client origin sits at rectScreen's top-left, which can be negative. When the selection is later used as client coordinates it ends up shifted by that offset. The pointer overlay has the same problem: both capture paths take Cursor.Position in screen space and draw it into a bitmap whose (0,0) is the top-left of the virtual desktop, so rectScreen.X and rectScreen.Y also need to be subtracted (and iLeft/iTop too, in the region case). I could instead shift every stored rectangle by rectScreen, but running the mouse point through PointToClient once keeps rectSelection in client space everywhere, and the places that really need screen space can convert on their own.

Those other places matter. The magnifier compares the selection with Control.MousePosition, so it should convert with RectangleToScreen. The desktop canvas fill uses rAllScreen, whose location may be negative, so it should fill from Point.Empty with that size. With a single monitor at the origin none of this changes anything, which explains why the bug hides. A test should put a monitor at negative X or Y and check that the selection rectangle, the captured region, and the drawn cursor position all match the screen.